The out-of-energy raid case is covered twice. One test builds the scenario only to check that the raid ends itself and reports. A separate test builds the same kind of scenario to check that the replay stops where the raid ended. That costs setup time and spreads one behaviour across two places. I want one test that covers the whole energy-exhaustion story: the report, the client energy, the server energy and the replay.

Right now the replay test starts a raid with a registered game and a rival. It attacks, swipes up, runs until CharacterManager.Character is null, and then calls game.WaitForRaidRecord() but ignores what it returns. Another test, the one about a raid ending when energy runs out or the last champion falls, has its own session block. That block sets Player.Energy to 5 and uses one champion in the castle. It then asserts that the record's Total.UsedChampions equals [1], that RaidController.Instance.Energy is at or below zero, and that the server player's energy reaches 0. The two setups probably match closely enough that the replay test's live run can carry the same checks.

So I'll put those three assertions into the replay test, right after the live run. I'll assert on the record that WaitForRaidRecord returns instead of throwing it away. The energy check uses <= 0 because the client may overshoot. The server check polls under SyncRoot. I'll rename the test so it describes both behaviours. The other test then drops its energy block and its name narrows to the last-champion case, so the energy path stays covered exactly once.